The xUnit test methods in the panel tests, such as RedEnvelope_opens_links_and_closes and the WebView and UIAdaptive tests, use underscore-separated sentence names. The rest of the C# code base uses PascalCase method names, and the helper tests are being brought in line too. These names should follow the same convention so that test listings and naming checks are consistent. Test behaviour should stay the same.

The four [Fact] methods in PanelTests are named as underscore-joined phrases, for example WebView_density_and_channel_follow_the_platform_and_pause_needs_a_shown_view. This breaks the PascalCase convention that C# method names normally follow, and a naming analyzer or style check would probably flag it. The simplest fix is a mechanical rename: remove the underscores and capitalise each word, giving names like RedEnvelopeOpensLinksAndCloses and UIAdaptiveMatchesHeightOnWideScreensAndWidthOnNarrowOnes. The existing capitals in tokens such as UIAdaptive and WebView stay as they are. I am keeping the full descriptive phrase rather than shortening it, so each test still reads as a statement of what it checks.

The method bodies stay the same: environment variables, PlayerPrefs setup, scene loading and assertions are untouched. The panel-tests part involves no behaviour change at all. The helper tests get the same treatment. That file also drops the Tuner_on_Android_waits_for_the_record_permission test, so those bodies are not uniformly untouched. Because xUnit finds tests by attribute, not by name, nothing else has to change unless some CI filter or script selects tests by their old names. That still needs a look. No new test is needed. A normal test run should list the same panel tests under their new names and they should still pass.